The megaphone list item class has names that make it hard to read. The per-item slider open offset is named in all caps like a fixed constant, yet it is reassigned for every item depending on whether the item has tooltips. In the whisper handler, the terse locals `cw` and `tw` are unclear, and `cw` is reused for a different window partway through. I want these renamed so each name says what the value is and that it varies per item. Behaviour, timing and window flow must stay exactly as they are.

Right now `SLIDER_LOCATION` is a private Vector3 field that starts at Vector3.zero. While the item is being populated it is set to (-300, 0) when `_CurrentItem.ItemToolTips` is non-null and non-empty, which also shows `_btnItemDetail`. Otherwise it is set to (-150, 0) and the button is hidden. `OnClickItem` then springs `_Slider` toward that value when `IsClick` is false. The all-caps name suggests a shared constant, but the value is per instance and mutable, and that misleads anyone reading the click handler. I'll rename it `_SliderOpenPosition`. That matches the underscore style of the other fields (`_Slider`, `_btnItemDetail`, `_CurrentItem`) and says it is the open target, as opposed to the Vector3.zero closed target used in the other branch. The doc comment above it already describes it as a per-item open offset, so the new name agrees with that comment.

In `OnClickWhisper`, `cw` first holds the new Talk window created under `SceneManager.Instance._UIContainer`. It is pushed and shown, then reassigned to `CWindow.Get(UIDS.MegaPhone)` so the megaphone window can be hidden. `tw` holds the `Talk` component fetched from the window's parent. I'll rename these to `window` and `talk`. I considered splitting the reuse into two variables, something like a talk window and a megaphone window. But the task is naming only, and the reassignment reads clearly enough with a generic name like `window`. So I'll keep the single variable to keep the change minimal and the control flow identical.

Edge cases matter only in the sense that nothing may move. The null check on the created window, the `SetFromToCharacter` branch, the failure path (`MainTitle.SetTitle`, `NGUITools.Destroy` on the Talk game object, `CAlret.CreateAlretSystemError("target_is_wrong", null)`) and the spring speed of 12f all stay exactly as they are. The renamed field is private, so it should have no references outside this class. Still, I'll search the project for `SLIDER_LOCATION` to confirm nothing like a serialized reference or reflection depends on the old name. If Unity serialized it, the rename would drop a stored value. It is a non-public field with no serialization attribute, though, so that probably doesn't apply.

Verification is behavioural. An item with tooltips should slide to -300 and show the detail button. One without tooltips should slide to -150 with the button hidden. A second click should return the slider to zero. Whispering to a valid character should push the Talk window, show it and hide the megaphone window. An invalid target should restore the title, destroy the Talk object and raise the error alert.